Several small methods in the shared kernel assign a value to a local variable only to return or pass it on the next line. This adds noise and draws analyzer warnings. The methods should return the value directly, with exactly the same behaviour.

In GetTranslatesOffline, a local called result holds the new List<Traducao> built with a collection initializer, and the next statement returns it. The variable is never read or changed in between, so it does nothing. The same pattern shows up in the property-value extension, where valorPropriedade only carries the result of propriedade?.GetValue, and in the serializer, where val2 only carries Convert.ToInt32 before WriteNumberValue. I want to inline each one in the same pass, so the cleanup stays consistent and the warnings go away together.

Behaviour must not change. The list is still created fresh on every call with the same entries, and the null-conditional on propriedade still returns null when the property is missing. Convert.ToInt32 still throws for an enum whose value does not fit in an int, as the comment says. Because nothing observable changes, there is probably no new test to write, and the existing tests should pass untouched.